Walking characters sometimes keep their old facing when their movement runs along one ground axis, and a character heading to its slot drops into the standing pose as soon as either coordinate lines up. It should turn to face every move and stand only on arrival.

The facing update in both script-driven movement blocks is guarded by checking v.x_ or v.y_ for non-zero. The movement vector probably keeps its ground-plane step in x_ and z_, so y_ likely stays zero. When a step has only a z component, the guard fails and dir_ is never recomputed. The fix is to test v.x_ and v.z_, which matches the components the step actually uses. The same guard appears in the other movement files, so it needs the same correction there too.

Separately, the slot-approach code enters the standing branch when dx == 0 || dy == 0. That resets frame_ to 0 while the character still has distance to cover on the other axis. It should require dx == 0 && dy == 0. A test should check two things: a pure-z move updates the facing, and a character offset on only one axis keeps walking until both offsets reach zero.